In CraftHeroScreen, the private method that builds the hero-creation view has a meaningless name, alo, so callers cannot tell what it does. It should get a name that says it sets up the view, matching the naming used on the other screens, so the screen code is easier to read and maintain.

Today CraftHeroScreen's setup path hides the HUD when a HUD handler is present, then calls alo, then reads the player name and prepares the five avatar slots. alo creates the GUIHeroCreate dialog and initialises its HeroCreateHandler in create mode with OnHeroCreated as the callback. The name gives none of this away. The same cleanup is underway on other screens: MineScreen, IntroScreen, MansionScreen and QuestScreen each get their dialog-building method named InitView, so I use that name here rather than something screen-specific like a "create dialog" name. That keeps the convention uniform across ScreenBase subclasses.

This is a pure rename. The method body, its call order and the existing summary comment stay the same. It is private, so the one call site in this file is probably the only caller, though a quick search across the partial class is worth doing. No behaviour changes. A build is the real check, and any existing test that opens the hero-creation screen should still see the dialog created before the player name is read.